The VisualManagerObject partial class file imports namespaces it does not use, including ImagePool.OnlineUpload and the VisualObject Localization, OnlineChange and Skinning namespaces. That makes its real dependencies hard to read. The imports should list only what the file needs, and the file's behaviour should stay the same.

This file holds part of VisualManagerObject. Its using block pulls in PELTELOR.ElreVia.ImagePool.OnlineUpload, VisualObject.Localization, VisualObject.OnlineChange and VisualObject.Skinning. As far as I can tell, none of them is referenced in this part of the class, so they probably only add noise and suggest dependencies that are not there. The same kind of clean-up runs through the rest of the VisualObject project. Some files there use `using static` where the imported name is a class rather than a namespace, so the fix is not always plain removal.

I only drop the four unused directives and keep the others: Hotkeys, CodeGeneration, CodeGeneration.Obsolete, ImagePool, TextList and the rest. The main risk is extension methods. A namespace can look unused but still supply an extension method the file calls, and removing it breaks the build or changes which overload is chosen. So the check is that the project compiles with no new errors or warnings, and that existing tests of the manager object still pass with unchanged behaviour.